The solution no longer builds against the current versions of its shared libraries: the MQTT/Sparkplug B library, the Azure IoT helpers, the common interfaces library and the CSV reader. In the MQTT server resource, calls to the Sparkplug B metric helpers and Azure cloud-topic helpers no longer resolve. The `Medium` log filter default and the `SPARKPLUG_B` service type name are gone, and some type names such as `Action` are now ambiguous. I need the project to compile cleanly again without changing how publishing, subscribing, rebirth handling or cloud-message logging behave, so the bridge can ship on the updated libraries.

Today the MQTT server resource treats several library helpers as extension methods. It calls `topic.CloudTopicDeviceName()` and `topic.C2DProperties()` on device-bound cloud topics. It also calls `metric.GetMetricValue()`, `GetMetricQuality()` and `GetMetricTimestamp()` when matching incoming Sparkplug B metrics to items and when it handles the "Device Control/Rebirth" request. The updated libraries probably expose these only as static methods on `AzureIoT` and `SparkplugB`. So I will call them through those classes with the same arguments, which leaves the values flowing into `ItemContainer` and the rebirth check unchanged. The rebirth still runs only when the metric value is the bool true.

The other failures come from names. `new Action(...)` in the `Task.Run` call that marks all items bad is now ambiguous, probably because a referenced assembly also defines an `Action` type. Qualifying it as `System.Action` is the narrowest fix, and I prefer it to adding a using alias that would affect the whole file. The same reasoning applies to `MissingFieldException` in the CSV importers, and to `DataType` becoming `SparkplugB.DataTypes` in the bdSeq metric. Inside the birth-certificate loop, the local `packet` probably now clashes with a `packet` name in an enclosing scope, which C# rejects. Renaming it to `topic_packet` avoids that without touching the publish call's meaning.

The default `LogFilter` cannot stay `FilterChoices.Medium` because that value no longer exists. `FilterChoices.Warning` looks like the nearest replacement. It still needs a look to confirm that it filters at a comparable level, because otherwise the log volume for new servers changes.

Across other files I also have to change these together: the `ServiceType.SPARKPLUG_B` comparisons in the browser become `SparkplugB`; the `CsvReader` constructor drops the third boolean argument; `SplitLineInformation` is called statically on `CommonInterfaces.Interfaces`; and `calc.InputItems` is filtered with `OfType<EItem>()`. That last one is not purely a rename, since non-`EItem` inputs are skipped silently, so I should check whether any such inputs can occur. To verify, I want a clean build first. Then tests should pin down four things: a Sparkplug B metric still matches by PublishName or alias with identical value, quality and timestamp; a Rebirth metric with a bool true value still triggers rebirth; birth certificates are still published per topic; and device-bound messages still log the device name and properties.